The PelleRa client no longer matches the trimmed NorsaVex common library and service interface. It still carries operations the shared contract no longer asks for, such as fetching one employee's details, syncing a customer contact as an admin user, shift details by request id and qualified employees for a work order. It also depends on imports and types that have moved or now clash. The client should build cleanly against the current common library and expose only what the interface needs. Every response should report the vendor name the common library defines for PelleRa, so callers see one consistent value.

Right now the `Client` partial class implements several operations the shared interface is dropping. `GetEmployeeDetails` calls `api.GetWorker` with a single-row worker request and maps the first row through `GetEmployeeDetailsFromResponse`. `SyncCustomerContact` builds an `AddUpdateAdminUserRequest` and has its own simulate mode. `GetWoEmployeeShiftDetailsbyRequestId` wraps `GetWoEmployeeShiftDetails`, and `GetWorkOrderQualifiedEmployees` repackages `GetQualifiedWorkers`. Once the interface stops declaring these, they are dead weight. They also keep pulling in namespaces such as `NorsaVex.Common.Models.Credential`, `NorsaVex.Common.Utility` and a pile of `PelleRa.Models.*` sub-namespaces, plus aliases like `Credentials` and `Request`. Those are no longer needed, and some of them probably no longer resolve.

I'm deleting these methods outright. Leaving them as stubs that throw would be the other option, but nothing declares them anymore, so a stub would only suggest support that isn't there. I'm removing the related usings and aliases in the same pass, so no file keeps an import it has no use for. `CreateWorkOrder` is also being reworked in another file, and I'll keep its signature as the interface expects.

Three spots in this file also need adjusting to the common library's current shape. The SQS persistence loop iterates `messageList` as `PelleRaEventDetails`. It should iterate `SQSMessage` from `AWS_SQS`, and I need to confirm that every property the loop body reads on `m` exists on `SQSMessage`. The `APIMethodWrapper` constraint `where O : BaseResponse` probably becomes ambiguous once `PelleRa.Models` and the common namespace are both in scope, so I'm spelling out `NorsaVex.Common.Models.Common.BaseResponse` rather than dropping one of the usings. The rest of the file still needs `PelleRa.Models`.

The vendor name is currently `PositionStaffingVendor.PELLERA.ToString()`. I'm switching it to `NorsaVex.Common.NorsaVexClient.pelleRaVendorName` so the common library owns the single value callers compare against. The catch is that the literal may differ from the enum's `ToString()` in case or spelling. I need to check every consumer that matches on `Vendor` before treating this as a pure refactor.

On edge cases, `GetEmployeeDetailsFromResponse` stays, but its only caller in this file is going away. I have to check whether anything else still calls it, or it becomes an unused private helper. The same goes for `GetQualifiedWorkers` and `GetWoEmployeeShiftDetails` once their wrappers are gone. `SyncCustomerContact` had behaviour worth remembering, such as mapping "NOEMAIL" to null and `int.Parse` on cross-location ids. None of that has to survive, but anyone still calling that path elsewhere will break at compile time, which is the signal I want.

For tests, the main check is that the project builds against the current interface with no missing or extra members. Beyond that, one test should pin `Vendor` on a response from `APIMethodWrapper` to exactly `pelleRaVendorName`. Another should feed a list of `SQSMessage` into the persistence routine and check that one row is written per message, with the next primary key taken from `GetNextPrimaryKeyId`.